The sandbox scene's encrypted-prefs check does not work the way the component is meant to be used. One run builds both a writer and a reader, so the "read back" never comes from prefs that an earlier run saved. The tamper test even has to build its own reader by hand. The dust pool is also too small to show how it steps from slot to slot. The tests should show that a write run prints nothing and a later run with the same prefs prints the saved values. They should also show that a tampered value is reported, and that the dust pool steps on and then stops cleanly.

Today the scene builds two `Test` objects, "PrefsWriter" and "PrefsReader". The reader has `Fetch` set, and the writer is built and started first. Job21 then just checks that one sandbox run logs the string, int and float. That proves only that a value written moments ago in the same process can be read back. It never shows that a saved prefs file carries the values into a new run. The tamper test gets around this awkwardly. It runs once to write, edits the stored "IntKey" in the file, then starts a fresh run without loading the scene, because the scene's writer would overwrite the edit. It then adds a `Test` with `Fetch` by hand. So that test does not exercise the scene at all.

I want one check object, "PrefsCheck", whose `Fetch` is ticked only when `PlayerPrefs.HasKey("StringKey")`. The first run against an empty prefs file writes. Any later run with that file reads and prints. I could have kept two objects and gated the writer instead. A single object that decides from the prefs state is closer to how a real write-run and read-run pair behaves, and both tests can just load scene 7. Job21 becomes two `Play.RunWith` calls on the same temp file. The first must not contain "String :" and the second must contain all three values. The tamper test reuses the same pattern: write, flip the first character of the stored int, load again, and expect "Int Tampered" next to the intact string and float. Both tests share a small helper for the temp prefs path and delete the file in a `finally`.

Loading the scene inside `RunWith` has a timing edge. The "load" command calls `Application.LoadLevel` and then runs one `Engine.Frame()`. If the load only takes effect at the end of that frame, the new scene's objects have not run yet when the command returns. That is probably why the old test wrapped its load in "wait 0.1" steps. I'll make "load" advance two frames, so that a bare "load 7" leaves the new scene started. This touches every caller of "load", so the other sandbox tests should still pass with the extra frame. That includes `Sandbox()`, which follows its load with "wait 0.1".

For the dust pool, five slots give no room to watch it step on. The scene should give `DustPool01` eight slots with the last one inactive. Per the new scene comment, it starts at slot 5, so key A steps on twice and then stops. Job20 then presses A three times and B once. It should pin "Counter6" and "Counter7" in the log and no "Counter8". It should also pin no "Exception" at all, so that running off the end or hitting the inactive slot cannot go unnoticed, and three active "Orb(Clone)".

Since the Counter lines are pinned in Job20, the Counter5/Counter6 assertions in `ObjectPoolng_ActivatesAtMostFive` have to go. Counter6 is now expected whenever key A is pressed, because `DustPool01` steps on while its slot is active. That test keeps only the five active and zero inactive orb clones, which is its real claim.